Changing the Keep Secrets slider updates the in-game option, but the choice is not saved to the stored config. After a restart the setting falls back to whatever was stored before. Slider changes should be saved so they persist across sessions.

Right now KeepSecrest_OnValueChanged only assigns value_keepSecrets. At startup the value flows from the config into the option: ConfigKeepSecrets.Value true maps to 0, false to 1. Nothing ever sends a slider change back to ConfigKeepSecrets, so the stored config never changes after load. The fix is to set ConfigKeepSecrets.Value to value == 0 in the same handler. Putting the write in the handler covers every path that changes the setting, including the startup call. That startup call just writes back the value it read, so it is harmless. It does require ConfigKeepSecrets to be bound before the handler first runs. SettingManager() is called first and probably does the binding, but I should confirm it. I also correct the comment that calls the option static.

Any slider value other than 0 becomes false, which mirrors the startup mapping. For the tests, the case that changes the value to 0 should also assert that ConfigKeepSecrets.Value is true. The test class fields are currently static readonly. They probably need to lose readonly so the setup can reassign them, and the setup also needs checking.